Captcha keys stay valid indefinitely once issued. A client can also answer wrongly as many times as it likes without any consequence, so it never has to request a fresh image. Keys should stop validating after a fixed time. After a run of wrong answers, a client's outstanding keys should be dropped so it has to draw new images before it can try again. Separately, settings lookups by key read shared state without the lock that writers use, which can give inconsistent results under concurrent requests.

Today Validate looks up the client's per-IP key dictionary and, under a lock on that dictionary, accepts any key it contains and removes it. Age plays no part. A miss simply returns false and nothing is remembered, so wrong answers cost the client nothing. GetSettingsByKey indexes _settingsBySettingKeys with no lock, while GetSettingsKey writes to it under _settingsSynchro. I will wrap that read in the same lock and keep the KeyNotFoundException behaviour for unknown keys.

For expiry I will compare DateTime.Now against the key's CreateDT using a fixed lifetime of 20 minutes. CreateDT is probably stamped with DateTime.Now when the key is made, but that still needs a look. A stale key is handled like a missing one. For wrong answers I will keep a per-IP failure count next to the key map rather than tracking failures per key, because a wrong guess doesn't belong to any one key. When the count reaches NumKeysPerIPAddress, all of that client's keys are cleared and the count resets. Tying the threshold to the number of keys a client may hold means the setting that already exists controls this too. A correct answer removes the key and clears the count. An IP with no key dictionary still returns false early and is not counted. A stale key that doesn't trigger the threshold stays in the map until a clear or some other eviction removes it.

The test should issue one key for a fresh IP and submit NumKeysPerIPAddress wrong answers, all of which must fail. It should then show that the genuine key no longer validates. That test depends on NumKeysPerIPAddress being set to a positive value in the test setup, which needs checking. Expiry is harder to test without control over the clock, so for now I will leave it to review.